The project-receipt creation handler still uses the old names for project, audit, workflow-step, todo and task statuses. The rest of the workflow code now uses a single vocabulary: Canceled/Completed for projects, Reviewing/Approved/UnReceived/Abandoned for audits, Pending for unapproved step persons. Because of this mismatch, the handler can misjudge whether a project or old receipt workflow is live. It can also fail to reject the right approver and can mislabel migrated tasks and todos. Please bring the handler in line with the shared status vocabulary so that re-issuing a receipt behaves the same way as the no-receipt path and cancellation.

Today `CheckAndAutoRejectReviewingProjectWorkflowAsync` makes several decisions based on statuses. It skips projects that don't need a receipt or are `ProjectStatus.Cancelled`/`Done`. It treats a missing, deleted or `AuditStatus.Invalid` old receipt workflow as absent and creates a fresh one. It collects old receipt flows in `Approving`, `Done` or `Pending`. When the old flow is `Approving`, it finds the first person in the current step with `WorkflowStepStatus.NotApproved` and sends a `WorkflowUserRejectCommand` for them. Further down, it looks up todos by `TodoType.ProjectChangeReceipt`/`ProjectChangeApproval`, creates todos as `Handling` and `ToHandle`, and moves live tasks to the new workflow with `AuditStatus.Pending`, soft-deleting the rest with `TaskInfoStatus.Deleted`.

These names no longer match what the rest of the workflow code speaks. Cancellation now stores `AuditStatus.Abandoned` and only allows cancelling unsubmitted forms or forms in `Reviewing`. The no-receipt behavior stores its placeholder as `Abandoned`, and audit forms consider `Reviewing` the chatting state. The handler either refers to members that are gone or that mean something else. In either case, the old-workflow check would not recognise an abandoned placeholder, and the reject branch would never fire for a reviewing flow.

My approach is to map each old name onto its counterpart in the shared vocabulary rather than add translation helpers or keep aliases. `CreateNoNeedReceiptProjectBehavior` has near-identical logic, and it gets exactly the same substitutions. The two copies have to stay in lockstep; otherwise one path recreates workflows that the other ignores. The mapping is as follows: Cancelled→Canceled, Done→Completed for projects; Invalid→Abandoned, Approving→Reviewing, Done→Approved, Pending→UnReceived for audits; NotApproved→Pending for step persons; and Deleted→Abandoned for deleted tasks. The comment about tasks being reset also has to say UnReceived.

Two spots need more care than a rename. First, the todo lookup's type filter now uses `AuditType.ProjectReceiptReceive` and `AuditType.ProjectReceipt` cast to int. That only works if the todo `type` column stores audit-type values, which the no-receipt behavior also assumes. I still want to confirm how todos are written elsewhere. Second, the two todo-creation sites become `TodoStatus.ToDo` and `TodoStatus.Done`. The second changes meaning, not just spelling, so I should check what that todo represents before relying on it being marked done.

There are also edge cases around the old workflow. It may be null, flagged deleted, or Abandoned, and all three lead to a fresh workflow without touching old tasks. A Reviewing flow whose steps are all approved is left alone. A Reviewing flow whose current step has no Pending person sends no reject. `workflow.Current` indexes `Steps` directly, so an out-of-range value would still throw, as it does now. Any other file that still reads the old names probably needs the same treatment, so I want to search the project for the old member names.

Tests should pin down several behaviors. A Canceled or Completed project, or one with `IsNeedReceipt` false, gets no receipt. An Abandoned old flow, like the placeholder the no-receipt path writes, leads to a fresh workflow being created. A Reviewing flow triggers a reject for the first Pending person on the current step. Old-flow collection picks up Reviewing, Approved and UnReceived receipt flows. Migrated live tasks end up UnReceived under the liable person, while status-0 tasks end up Abandoned and soft-deleted.